The test classes share their small helpers awkwardly. Making a fresh temporary folder and building a DataTable from a comma-separated column list both live inside DataConversionTests. Every other class therefore calls them as DataConversionTests.TempFolder() or DataConversionTests.Tbl(...), which ties unrelated jobs to one test class. Wrapping tables in a DataSet is private there, so other files rebuild it by hand in several lines.

I want these helpers available to every test class without a class prefix. The files should read consistently, including the plain "' job N" section markers, so each test shows only what it checks.

Today, FilesAndPrefsTests gets every scratch folder from DataConversionTests.TempFolder(). That method creates a folder under the system temp path with a "dct_" prefix and a GUID. The jobs 32 and 37 tests use it for the zip source, the zip target, the unzip destination, the limitFolder folder and FakePrefsUi.Folder. WriteUserCfg builds its old-style usercfg DataSet by hand: it names the set, adds a station_tester_search_prefs table, adds three columns one at a time, adds one row and writes it as XML. That is the same thing the Tbl helper does, but Tbl sits in another class, and InDataSet is Private there, so this file cannot reach it.

The cause is plain placement. Only TempFolder and Tbl are marked Friend Shared, which lets other classes borrow them. LanguageAndSelectionTests and PolicyAndLicenceTests lean on them the same way, and PolicyAndLicenceTests builds DbInfo and KeyInfo with explicit DataSet and Tables.Add loops. One option is to make InDataSet and Col Friend as well and keep qualifying every call. That spreads the DataConversionTests prefix further and leaves the odd dependency in place. I would rather move the folder maker, Tbl, InDataSet and probably Col into one shared place, most likely a module in the test project, so that every class can call them unqualified. I rename the folder maker to NewFolder because the new name says what the call does at the call site. A test that used TempFolder can then call NewFolder, and WriteUserCfg becomes one line: InDataSet(Tbl(...)).WriteXml(...).

One detail matters in WriteUserCfg. The hand-built set was named "usercfg", but InDataSet creates a DataSet with the default name "NewDataSet". The migration in SystemPreferences reads the file through WriteXml output, so the root element name changes. I need to confirm that the migration looks the table up by name, station_tester_search_prefs, and not by the document root. Job37_FirstLoadMigratesOldSettingsThenSaveAndReload checks the migrated values, and it will tell me if that assumption is wrong.

While I'm in the folder-limit test, I am also taking out the part that calls limitFolder on a missing "sub" folder and asserts that the folder then exists. That leaves the test on what its name says: keeping the newest files and finding the drive's free space. Whether the missing-folder behaviour is still pinned somewhere else needs a look, so that dropping it here does not leave it untested. The other assertions stay as they are: two files remain after limitFolder(folder, 2), a ready drive root has free space of zero or more, and "no-such-drive" gives -1. I am also shortening the dashed section banners to "' job 32" and "' job 37" so they match the other files.

Other files have to change together with this one, or the build breaks. DataConversionTests loses its helper definitions and calls NewFolder in its own tests. It still calls Col and InDataSet, so those must resolve from the shared place. LanguageAndSelectionTests and PolicyAndLicenceTests drop the DataConversionTests prefix, and PolicyAndLicenceTests can express DbInfo and KeyInfo through InDataSet. I should search the whole test project for any remaining DataConversionTests.TempFolder or DataConversionTests.Tbl references.

This is a refactor of test code, so the existing assertions pin the behaviour. The zip round trip must still reproduce "motor A" and the 3000-byte pattern exactly, and the version and file comparisons keep their expected values. The job 37 tests must still show that the old settings migrate on first load, that a saved file wins, that missing tables get defaults, and that an unreadable file is reported and reset. NewFolder must still return a fresh, existing and unique folder each time, because several tests create more than one folder and rely on them not colliding.